The projectile's flight code is hard to read. The elapsed-time variable is spelled "ellapsed", a few temporaries are assigned and then returned or used once on the next line, and a point variable is declared far from where it is set. Clean this up so the movement logic is easier to follow and maintain, with flight behaviour unchanged.

In the flying branch of Projectile, which runs for FlyingToTarget or JustFlying, the code declares `Vector3 point` ahead of the comments and assigns it later. It computes a misspelled `ellapsed` fraction, reshapes it through `_curveSpeedFade`, and lerps unclamped between `_startPos` and `_targetPos`. It stores `_curveY.Evaluate` in a local `y` only to add it once. `GetEvaluateNormalizedIncrement` also stores `sample * -5 / _flyTime` in `normalized` just to return it. None of these locals add meaning. I'll rename to `elapsed`, declare `point` where it is first assigned, and inline the single-use values.

I don't want any change in behaviour. The order of evaluation and the arithmetic stay exactly the same, and so does the unclamped lerp that lets the projectile continue past the target once elapsed goes beyond 1. The existing comments stay next to the code they describe. A check should confirm that positions match the old code frame for frame, including after elapsed passes 1. The same typo fix, `tartgetOffset` to `targetOffset`, belongs in UvTranslator as well.